The BLF view model calls into the main window to work out the side panel width. That ties the shared data/shell code to a desktop window type and keeps it from building or running where there is no main window, such as off Windows. The view model should compile on every platform. On Windows the panel width should stay exactly as it is today. Elsewhere it should be 0.

Right now BlfsVm's activation pipeline maps sidePanelSizeOptionStream through MainWindow.GetSidePanelSize to fill BlfPanelSize. This makes the view model depend directly on a window class. Only the Windows build has that class. I don't want runtime platform checks or a new injected service just for one integer. Instead I'll make BlfsVm partial and declare a static partial void GetSidePanelSize(SidePanelSize, ref int). It has to be void with a ref parameter, because partial methods without an implementation must return void and can't use out. A Windows-only BlfsVm.Windows.cs supplies the body and forwards to MainWindow. When that file isn't compiled, the call disappears and the size stays at its initial 0.

Besides this file, I need to add BlfsVm.Windows.cs. The project file probably also needs to include it only for Windows targets, and that still needs checking. A test should confirm two things. First, that BlfPanelSize matches MainWindow's values for each option on Windows. Second, that it is 0 on other targets.